Starting a ride can throw errors, and several rider behaviours are wrong. When the player object first comes up, its reset runs before setup has happened and fails, and the first play may also be counted twice. A touch index that outlives the fingers on screen can break movement. A rider who dies or is reset while stunned is still put back into moving when the stun ends. In snowball mode the bonus trail ends up emitting nothing. The ride should start cleanly, with no exceptions in the player log, and each of these cases should behave sensibly.

OnEnable calls ResetPlayer unconditionally. Unity runs the first OnEnable before Start, and Start is where Init creates the trails, the state machine and the score. So the first ResetPlayer reaches m_playerScore.InitScore() before the score exists. As the comment says, it would also count a play through GATimesPlayed on top of the one Init counts. I'll make OnEnable skip the reset until Init has run, using m_stateMachine being non-null as the sign. That leaves Init counting the first play and every later re-enable counting one. I'll update the comments in Start and ResetPlayer to match.

In Move, the guard is touchCount > 0, but the code then works with the remembered m_indexTouch. If that index is at or past the current count, reading that touch fails. Comparing against m_indexTouch directly is exact. Fewer fingers than the index then simply skips the touch branch. In the stun path, ReleaseStun is scheduled with Invoke and blindly replaces the state machine with MOVING. If the rider died or was reset during the stun, that revives them. Cancelling the Invoke on every path that leaves STUN would need changes in several places. Checking that index_state is still STUN when the release fires covers them all. Releasing the touch during a stun still lands in MOVING, and I'll keep the comment honest about that.

For the trail, the snowball branch sets emissionRate to 1000, and then the shared code below overwrites it from _currentBonus, which stays 0 there. Returning right after the snowball assignment keeps the full rate. A test should start a ride, let the transition finish, and assert that the player log contains no "Exception". It would be worth pinning down a stun that ends after death too, and probably the snowball emission rate.